After we deliberately stop the hub connection, the client doesn't stay stopped. The ping loop keeps running and can stop a connection it wasn't started for, possibly a newer one. The connect-retry loop also keeps sleeping and retrying. Each of these can bring the connection back up. An intentional stop should be final, and a stale ping loop should never affect a newer connection.

PingServer is an async void loop. Each iteration delays by PingIntervalSeconds on _cancellationToken and then checks IsHubConnected. When the connection isn't healthy, it calls _hubConnection.Stop(). That field is read at the moment of the call, so a ping loop started for an old connection can stop whatever connection is current. That stop deliberately does not set _connectionStoppedByUs, so HandleConnectionClosed reconnects. The loop also never looks at _connectionStoppedByUs, so after we stop on purpose it keeps pinging and can trigger a reconnect. My plan is to capture the connection when PingServer starts and return once _hubConnection no longer equals it or _connectionStoppedByUs is set. The later Stop then uses the captured instance. I prefer this to relying on _cancellationToken alone, because it's unclear whether that token is tied to a single connection's lifetime.

The retry loop has the same problem. After a failed connect, it waits ReconnectAfterMinutes and tries again, even if a stop happened in the meantime. I'll break before the delay and again after it when _connectionStoppedByUs is set. The second check matters because the delay can run for minutes. Tests should cover three cases: an intentional stop during the retry delay means no further connect attempts; a ping loop for a replaced connection never stops the new one; and a stop by us ends the ping loop.